The firmware update wizard screen no longer compiles against the current PrireLin GUIBase framework. Its designer code still uses framework names that no longer exist: the old location of the data path panel type, the old online application type value, and older names for wizard command behaviours, session actions and the fixed button caption style. The screen should build again and behave as before. The file selection step runs its check and then moves on. The cancel buttons on the warning and download pages work as they did. The restart button keeps a fixed caption.

This form's designer code sets up the firmware update wizard: a file selection page, a DX warning page, a download progress page, and a restart button. Several references into PrireLin.Frameworks.GUIBase use names the framework no longer offers. DataPathPanel is taken from the StandardControls namespace, both where it is constructed and where the field is declared. The guiManager is set to ApplicationType.Online. The wizard actions use CommandBehavior.ExecuteAndWait and ExecuteAsync. The file selection page's NextAction uses SessionAction.Start. The restart button caption uses CaptionStyle.Fixed. None of these resolve any more, so the form does not build.

The cause is a renaming in the framework, not a fault in the firmware update logic. Other screens built on GUIBase need the same kind of update. The firmware download wizard in another component moves to OnlineApplication, ExecuteAndSwitchWhenFinished, SpecifiedPage and FixedText. The topology screen moves to the new MessageArea layout name. That tells me which new names correspond to which old ones. This form needs only the renames. Its structure, data paths and event handlers stay as they are.

For each old value I pick the new name that keeps the old meaning. The file selection NextAction and the DX warning CancelAction both hook a CommandExecutionFinished handler. The old "execute and wait" meant running the command and acting once it finished, so ExecuteAndSwitchWhenFinished fits. The download page's cancel was asynchronous, with SwitchTo set to PageSelection.None and SessionAction.None. The closest match is ExecuteAndSwitchImmediately: the cancel command is sent and the page does not block on it. Since SwitchTo stays None, I expect the progress page to keep handling the result itself. Online becomes OnlineApplication and Fixed becomes FixedText, which are plain renames.

SessionAction.Start needs the most care. In the new enum I take Apply as its counterpart: the session changes are committed before FirmwareUpdate.CheckCyclicCommunication runs. Of all the mappings, this is the one whose meaning I am least sure of. I still want to check the framework's documentation or enum comments to confirm that Apply does what Start did on this page, and not something like opening a new session. The Enabled flag on that NextAction stays Off, and the code-behind presumably enables it once a file is chosen. I leave that untouched.

The designer code has to agree with itself. The DataPathPanel type must change both in InitializeComponent and in the field declaration, or the assignment will not compile. I am not touching the other controls from PrireLin.Components.GUI.NativeControls, such as AdvancedPanel, AdvancedButton and BooleanSetting, or the ParameterSection and Wizard types under StandardControls. They are outside this renaming. The code-behind for this form probably uses some of the same enums, for example in the CommandExecutionFinished handlers. It still needs a look so that any old name there is updated the same way.

Testing starts with a clean build of this project. Beyond that, a check against a device should confirm four behaviours. Pressing Next on file selection runs the cyclic communication check and only moves on after the finished handler has decided. Cancelling on the DX warning page runs FirmwareUpdate.Cancel and reaches its finished handler. Cancelling during download sends the cancel without stalling the progress page. The restart button shows its fixed caption. If the designer can be opened, reopening the form there should not rewrite these values back to the old names.